Commands built on AdvancedCommand are created with a confusing mix of error-handler kinds (Local, Logging, Default, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning). The same kind of failure in a command is reported differently depending on which screen it happens in, and some failures may never reach the operator at all. The portal emulator's front-door, key-override, keypad, light-beam, badge-scan and "will scan" commands are one example. Failures in these command handlers should be reported to the operator the same consistent, visible way across the GUI, including the portal emulator.

Every command on the portal emulator's view model is now an AdvancedCommand built with the device's ErrorHandlerFactory, its own ConditionLocations entry, and HandlerType.Local. That covers FrontDoorToggleStateCommand, FrontDoorToggleKeyOverrideCommand, KeyPadPressCommand, LightBeamSwitchToggleStateCommand, SendFrontBadgeScanCommand, ClearWillScanAllToolsCommand, and the two SetWillScanAll… commands. The handler type decides what happens when an execute delegate fails. Local is one of many ad hoc kinds that have grown up across the code base, and the same job is also done by Logging, Default, CommandFailure, New, ReportOnly, OverlayVM, Error and Warning.

The trouble is consistency, not any one bug in this file. Each screen picked its own kind, so the operator sees a command failure in different ways depending on where they are. I'm folding these into a shared set of handler types. The general case is HandlerType.DisplayOverlay, and HandlerType.DisplayOverlay_Background covers the audit-cancel path elsewhere. In the same sweep, the HandlerType used by these call sites stops being reached through a `using GuiShared.Events;` namespace import. It now comes in through `using static GuiShared.Events;`. That means GuiShared.Events is probably now a type whose nested members are imported statically, not a namespace. So the import line has to change in this file as well as in every other file that referenced HandlerType or the events the old way.

For the emulator I'm choosing DisplayOverlay over DisplayOverlay_Background. Every one of these commands is a direct operator action: pressing a keypad key, toggling the door or beam, sending a badge scan, or setting the scan-all flags. A failure should land in front of the person who just clicked. The background variant fits a case like the audit cancel, where the screen is being torn down. I also considered leaving Local as a thin alias of the new kind. That would keep the scattered vocabulary alive, though, and the point is to have one answer for "a command threw." So I'm replacing it outright at each call site.

Edge cases are small but real. SendFrontBadgeScanCommand is the only command here that passes a fourth argument, false, and it also has a real CanExecuteDelegate, SendFrontBadgeScanCommandCanExecute. Both have to stay exactly as they are. The others use the three-argument constructor and CanExecuteDelegate = x => true, and that stays too. KeyPadPressCommand casts its parameter to string. A bad parameter would now show up through the overlay handler instead of the local one, which is the behaviour I want. ConditionLocations names don't change, so any logging keyed by location keeps working.

Everything else that constructs AdvancedCommand with a retired kind has to move at the same time, or the build breaks once those enum members go away. That includes the tool list device view model, the toolbox audit screen, the locker lock-control screen, the Mediator's HotLinkCommand, the technical-support URL command, the tracking-quantity overlay, the tool inventory list, and the tool crib attendant commands. Each of those also needs the import switched to the static form. I still need to check the handler factory itself to confirm how it maps DisplayOverlay, and to make sure no reflection or configuration refers to the old member names by string.

A test should build the emulator view model with a fake ErrorHandlerFactory. It should check that each command asks for the display-overlay handler with its expected ConditionLocations value. It should also check that an exception thrown from an execute delegate is routed to that handler and not swallowed. A separate check should confirm that SendFrontBadgeScanCommand still respects its CanExecute result and still passes the false flag.